When a block's type is changed at runtime, the map's own records (such as its list of start blocks) are not updated, and connectivity queries may depend on state that is not yet set up. The map generator needs region counts and start/end totals that stay correct after every single change.

The block-change routine in MapManager destroys the old object, looks up the Block in Map.BlockIndexToBlockMap, and sets block.Type. It never tells Map itself, so Map's bookkeeping probably goes stale. For example, Map.StartBlockIndexList would still list a start that was just turned into Low. I will route the change through Map.ChangeBlockType(row, col, index, dstType) and call it before block.Type is overwritten, so Map can still see the old type. I need to check in Map that this method exists and updates those per-type lists. Setting block.Type afterwards stays as it is.

m_PassableBlocksMap and m_PassableBlockTypeSet are declared without initializers. Any region count that runs before they are assigned elsewhere would fail. I will build them at declaration instead: a Global.MAP_MAX_HEIGHT by Global.MAP_MAX_WIDTH array, and the set Low, Start, End, LowForbidden. Any later assignment of these fields still needs a look so it does not conflict. A test should make two High cells that split the map, then turn a start into Low. It should check that GetPassableRegionsNum returns 2, that StartBlockIndexList shrinks, and that the start and end totals match.